Printing from the manual invoice screen doesn't show the invoice properly in the report viewer. Only invoice review gets its template loaded with the selected invoices' selection formula and live data. Every other caller is expected to have left a ready report in session. A manual invoice should open in the viewer with its own project template, filtered to that one invoice, and include its manual invoice lines.

InitCrystalViewer has two paths today. When Session("CalledFrom") is "Billing\InvReview.aspx", it loads the file named in Session("Report_Name"), applies Session("IR_Selection_FormlaPrintMoreThanOne") as the record selection formula, and binds gf_GetInvoiceData on that formula. For any other caller it assumes Session("crReportDocument") already holds a report. The manual invoice screen needs the first path with different inputs. Its template lives under Session("InvoicesPath") in a "Manual Invoices" folder, named by Session("MI_ProjectInvoiceFile"), and the selection is its one invoice number, Session("MI_InvNum"). I plan to treat Report_Name = "Manual Invoice" as a marker that enters the same branch. From that marker I build the file path and a single-invoice formula, then reuse the existing load, selection and data binding instead of duplicating them.

The invoice number goes into a quoted formula, so single quotes must be doubled. That matches gf_GetInvoiceData, whose regex accepts '' inside the quotes and turns it back into ' before querying. gf_GetInvoiceData also has to fill a ManInvDetail table, joined through TransactionID and ordered by ManInvLineNum, so the template gets its lines. The manual invoice screen probably still needs checking to confirm it sets these MI_* keys. A test should cover an invoice number containing an apostrophe and check that lines come back in order.